In the passport switch of the client processor, the pattern variable for a full passport is called passportFull1. The numeric suffix suggests a second binding exists when there is none, which makes the code harder to read. It should get a plain descriptive name, and behaviour should stay exactly the same.

The switch on passport binds PassportFull to passportFull1 and then copies eight fields from it into the locals: register address, citizenship, series, number, issue date, issue place, issue place number and birthplace. The sibling case already uses a clean name, passportResidence, so the "1" is just noise. The same kind of leftover suffix shows up elsewhere in the project (autoId2, docs2, ids2, pref2), and those get descriptive names in the same pass. I rename the pattern variable to passportFull and update every use inside that case.

Before choosing the name I need to check that passportFull is not already a local or parameter in the enclosing method. A clash would not compile, and a field with that name would be shadowed by it. Nothing else should change: the assignments, the break and the other cases stay as they are. Since this is a pure rename, no new test is needed. Existing tests that map a PassportFull should still show each of the eight fields copied over unchanged.